In SoundManager, the field that holds the volume saved before the balloon sound plays is called `hoge`, and PlayFusen uses a local named `num`. Neither name says what it holds, which makes the volume-restore behaviour hard to follow. Both should get descriptive names, and behaviour must stay exactly the same.

PlayFusen saves audioSource.volume into the private field hoge. It sets the clip to Fusen and works out 40% of the current volume in a local num, raising it to 0.1 if it falls below that. It then applies the result and plays. The doc comment says the lowered volume stays until backVolume is called, and backVolume probably restores from hoge. The names hoge and num tell a reader nothing, so that restore path is hard to see. I'll rename the field to volumeBeforeFusen and the local to fusenVolume, and update the doc comment, which mentions hoge.

This is a pure rename. The 0.4 factor, the 0.1 floor, the assignment order and the Play call all stay as they are. The field is private, but backVolume and any other method in the class that reads or writes hoge must switch to the new name. I still need to check for those. If I miss one, the build breaks, so nothing can silently change at runtime. A test should pin the existing numbers: after PlayFusen at 0.5 the volume is 0.2, at 0.2 it is 0.1, and backVolume restores the saved value.